Callers refer to login-result values in the audit-trail enum by names it doesn't define: Success, AccountLocked, PasswordExpired, Error, ClientSideError and ServerSideError. So that code doesn't compile. Make those names resolve and record sensible descriptions without disturbing the existing values or their strings.

The enum currently ends at PASSWORD_EXPIRED = 5. It has upper-case members such as SUCCESS, ACCOUNT_LOCKED, INSUFFICIENT_PERMISSIONS and PASSWORD_EXPIRED, each carrying a Description string. Calling code uses Pascal-case names, some for outcomes that already exist and some for three error kinds that have no value yet. Renaming the existing members would break whatever already uses them, so I'm adding aliases instead. Success, AccountLocked and PasswordExpired point at the existing members, which keeps the numbers shared. Error, ClientSideError and ServerSideError get new values 6, 7 and 8.

One catch is that aliases share an underlying value. Enum.ToString on a shared value may return either name, and Description lookups may return either name's attribute. So the alias descriptions need to be chosen on purpose. PasswordExpired repeats "PASSWORD_EXPIRED", but Success says "ACCESS_GRANTED" and AccountLocked says "ACCOUNT_TEMPORARILY_BLOCKED". I should check how the description helper resolves these. Tests should pin the numeric values 6–8, the alias equality, and the descriptions produced for the new names.